Nothing guards the case where a device reports a settings struct whose members no definition lists, such as the new settings in the USB 1.0.4 settings-changed event. Those values must come back from an encode and decode round trip unchanged, with no defaults and no dropped keys. A test should pin this so a later codec change cannot silently lose what the device sent.

The nearby tests round-trip events through ValueObjectCodec, but they only cover structs with known members, like the source Rid on the generic Event. The USB 1.0.4 SettingsChangedEvent carries newSettings, and that struct probably has no declared member list, so the device's raw members sit in its fields JsonObject. I want proof that Encode writes those members out and that Decode, with no type hint, rebuilds the same event type with the raw members intact. Decode is the right entry point rather than DecodeAs because events arrive without a caller-supplied type, so the type name in the JSON has to pick the class.

I am not touching the codec here, only adding a test in the existing test class. It builds an Agent that is never contacted, sets source to an ObjectProxy for /usb, and fills fields with a boolean set to false and an integer mode of 2. Using false matters because a missing key read as a default would look the same as a true value lost. The test checks that the decoded object is a SettingsChangedEvent and that both values match, each read back as its own type.